The incident team editor no longer builds against the current shared data-access and tag libraries. It still uses the older trax-type, team-level and NIMS enums and imports namespaces the project no longer has. It should compile and behave the same as the rest of the app. A team with no NIMS type should load and reload as "None" rather than silently becoming "Crew". A saved team should carry the same level a newly created team gets. The parent-assignment list should still offer assignments and eligible teams.

This control edits a team's values. Its getter writes the text fields and the selected NIMS type into `_Values`. When nothing is selected in `cboNimsType`, it stores `int.MinValue`. It also forces `vLevel` to `(int)TeamLevelType.Team` whatever was loaded. The setter does the reverse: any negative `vNIMSType` becomes `(int)NIMSDesignationType.Crew` before `cboNimsType.elledorSelectedValues` is set. The assignment combo is filled from `IncidentState.Fill`, filtered by `Enum_ReferenceTrax.TraxAssignment` and `TraxTeam`. Assignments always go in. A team goes in only when `hasCrew` is false, it is not the current assignment, it has a parent, and that parent is not itself a team.

The shared data-access layer now uses a different set of enums. Sibling code already compares against `TraxTypes.Assignment`/`Team` and uses the standard `Enum_ReferenceCategory`. The tag conversion maps an unknown kind to `NIMSKind.None` instead of `Unknown`. So `Enum_ReferenceTrax`, `TeamLevelType` and `NIMSDesignationType` probably no longer resolve here. Two of the usings at the top, `Elledor.App.Common.AppCommon` and `Elledor.UIControls.Windows.Application`, point at namespaces this project probably no longer needs. `Program.realmIncident` now comes from `Elledor.App.RapidTag`, which is already imported.

I'll switch the trax filter and the two comparisons to `Enum_ReferenceTraxType.Assignment` and `.Team` in `Elledor.Standard.SDataAccess.Common`, keeping the fully qualified form the file already uses. I could mirror the sibling's `TraxTypes` instead, but the qualified standard enum leaves no doubt which type is meant in a UI file with many imports. The NIMS default becomes `Enum_ResourceType.None`, which matches the tag side's move from "unknown" to "None". Then a team with no type no longer turns into a Crew on its first round trip. The forced level becomes `Enum_ReferenceLevel.Single_Resource`, the level a new team is created with. I'll update the comments in the getter and setter so they say None and Single_Resource instead of Crew and Team.

The `CControl.InitControls` call passes three tables as separate arguments. I'll wrap them in an explicit `new Table[] { ... }`, which probably matches the signature the controls library now expects. I still need to check that `Table` is the right element type and that it resolves through `Realms` or the controls namespace. The nullability settings on `cboLevel` and `cboRole` stay after that call, as the comment requires.

There are some edge cases. The getter still falls back to `int.MinValue`, and the setter still treats any negative value as unset, so that pairing holds. What matters is whether the numeric value of `Enum_ResourceType.None` is present among `cboNimsType`'s items. If it is missing, the combo shows nothing instead of "None", and I need to look at how that combo is filled. A stored negative value other than `int.MinValue` also maps to None. Because the level is overwritten on every save, existing teams saved with the old Team value are rewritten to Single_Resource the next time they are saved. That is intended, but the numeric values of the two enums may differ, so stored data changes.

Tests should check that the project builds. Loading a team with no NIMS type should select None, and saving it back should store the numeric value of `Enum_ResourceType.None`. Any save should write the numeric value of `Single_Resource` to `vLevel`. The assignment list should contain every assignment-type state. It should include a team-type state only when `hasCrew` is false, it is not the current `avIncidentAssignmentID`, it has a parent, and that parent is not a team. It should never include a team nested under another team.